Pressing F1 or moving focus inside the controller view that the native core hosts does nothing. No help topic opens and the dynamic help is not updated, because the help request never gets from this view to the frame's help. Help requests raised anywhere in the controller header or its dashboards should reach the frame's help, the way they do in other hosted views.

ControllerView is a plain UserControl today. It sets up its view model when its data context changes, and again on Loaded, because the AxisViewGrid is only in the visual tree once the view is loaded. The HelpRequestHandler walks up the visual tree looking for a help sink provider. Since this view is hosted by the native core, the view itself is the root of that tree, and it implements nothing the handler recognizes, so the request is dropped. The fix is for the view to implement IHelpSinkProviderView from CommonNetLib.HelpFramework.Interfaces. ShowHelp and RefreshDynamicHelp then forward the help id to ControllerViewModel's ShowHelpCommand and RefreshDynamicHelpCommand. I keep the forwarding thin and let the view model own the link to the frame's help. I don't put help plumbing in the code-behind, since the view model probably already knows about the frame.

The view model may not be set yet when a request arrives, or the DataContext may be something other than a ControllerViewModel. In that case I use a safe cast and quietly do nothing rather than throw. I still need to confirm that ControllerViewModel exposes both commands and wires them to the frame, and that their Execute accepts a uint parameter. A test should check that each method passes the exact help id to the matching command, and that nothing throws when there is no view model.